Survey package events are planned with the wrong start date. Period p is created from the start date that belongs to the following period, so surveys show up one period late. When the current period is the last one, the lookup can run off the end of the start-date list. Each period's events should be anchored on that period's own start date.

CreateSurveyPackageEvents walks every period from 0 through currentPeriod, with an inclusive bound. It skips any period where MustCreateSurveyPackages returns false, and period 0 is always skipped that way. For the rest it reads startDates[period]. The convention is that period p begins on startDates[p - 1], so this read is off by one. It picks the next period's start date, and when currentPeriod equals startDates.Count it throws. The fix is to index with period - 1. That is safe only because period 0 never gets past the guard, so the comment about period 0 has to stay accurate. The header comment also needs updating to state the new mapping instead of claiming an entry is needed for every index up to currentPeriod.

Callers and other subclasses that build startDates probably need a look to confirm they share this convention. A test should check that period 1 uses startDates[0], that currentPeriod == startDates.Count does not throw, and that period 0 produces no events.